When a large file is downloaded in several simultaneous segments and the run is stopped, or a segment keeps failing, the half-downloaded file is simply deleted. Everything already fetched is thrown away, so a later run with resume turned on has nothing to continue from and starts over from zero. Instead, the bytes already written contiguously from the start of the file should be kept as a partial download. The next run with resume on can then pick up where that stretch ends and finish with a correct file.

Today Segments preallocates the file to the full total, then runs one Part per segment through Threads. Each Part tracks its own pos internally, but nothing outside can see it. So when Threads throws, whether from cancellation during a retry or an exhausted retry, the catch deletes the file. The existing resume path probably looks for a .part file and continues from its length, but an interrupted segmented download never leaves one. A segmented file also isn't contiguous: segment 2 may be half done while segment 1 is finished, and the tail is preallocated zeros. Its raw length therefore means nothing.

I'll give Part an optional callback, moved, that receives the absolute position after every copied chunk. Segments keeps an array, at, seeded with each segment's start offset and updated per index. On failure I find the first segment whose position hasn't reached its end, truncate the file there, and rename it to .part. Everything before that point has been fully written by earlier complete segments and the partial one, so it is a valid prefix. Work done by later segments is sacrificed, which is the price of keeping a simple single-offset resume format. I prefer this to inventing a per-segment sidecar. Each slot is written by only one thread and read after Threads returns, so no locking is needed.

One edge case: if every segment reached its end but something still threw, First() finds nothing and throws from inside the catch. That case probably can't happen, but it's worth a look. The test should shorten the served file so segment 2 breaks, cancel on the retry log, and expect OperationCanceledException. It should then restore the file, rerun with Resume and two segments, check for a "断点续传" log line, and compare the bytes exactly.